The main menu lists QA screens such as Positive Release, QA Check Types and QA Footers, but it has no entry for the product specifications screen. Users cannot open it from the menu. Add a menu entry so they can reach product specifications like the other screens.

The menu is built by a series of Add calls. Each call takes a display string and a lambda that receives the User and opens a form. The string appears to put a name before "||" and a category path after it, split by "|". The last entries are for QA: Positive Release opens with ShowDialog(Me, User), while QA Check Types and QA Footers open with Show(User). The product specifications form in the Product_Specification namespace has no entry, so the only fix is to register it.

I'll add one more Add call in the same style, with the name "Product Specifications" under a "Specifications | Product Specification | Specification" path. It opens frmSpecifications non-modally with Show(User), the same as the maintenance screens, since it is an editing screen and not a dialog. I still need to check that frmSpecifications has a Show overload that takes a User. I also need to check how the menu splits and groups the path text, so that the new "Specifications" category shows up correctly. A test should confirm that the entry appears under that path and opens the form with the current user.